Formatting the voice board from the voice message functions page goes wrong once a board carries version 5.00. A board upgraded under firmware 5.0 is correctly stamped 5.00, but formatting that same board again loses its recorded messages, because a "5" version is not recognised when the messages are read back. Version 5 boards should be handled like versions 2 to 4: their messages are read from the board, kept through the format, and stay with their coding, both in the local copy and on the board. Otherwise every second format on firmware 5.0 wipes the customer's messages.

When the format runs, the handler takes only the first character of VersioneInCentrale and maps it to Inizio through a switch that knows "1" to "4". CaricaMessaggiVocaliDaScheda then picks the block count from that value: 400 for version 1, 500 for versions 2 to 4. A board reporting "5.00" falls through the switch, so Inizio stays 0. By the handler's own comment, TransferMessage does not match 0 and the loader reads zero blocks. The messages are never pulled off the board, so the format writes back nothing and they are gone. Upgrading a 4.00 board under firmware 5.0 works only because the board still says "4" at the moment it is read. The loss shows up the next time.

The fix is to treat "5" as a known version. I add a "5" case that sets Inizio to 5, and in CaricaMessaggiVocaliDaScheda I let 5 share the 500-block branch with 2, 3 and 4. I also update the two comments that list the recognised range. I could add a default branch that treats any unknown version as the newest layout, but I would rather not. An unknown first character should keep its current, visible behaviour and not be quietly read as a 500-block board. The empty-string case, which throws and is not caught in this handler, is not what this task is about, so I leave it alone.

I still need to check the rest of the path. TransferMessage probably branches on Inizio too, and I have to confirm it does the right thing for 5 rather than only for 2 to 4. Whatever writes the board version after a format is probably driven by the firmware chosen for the solution, and I need to confirm it stamps "5.00" under firmware 5.0.

The existing test formats a 3.00 board under firmware 4.0 and checks the result. I move it up one generation, so it creates the solution with NuovaSoluzione(5, 1) and seeds the board at device 254 with version "4.00". Message 5's entry goes at offset 50 and its 64-byte body sits near the end of the flash. After the first format, the test checks right away that the version at 0x41FFF0 now starts with "5.00". It then reconnects the simulated central unit with CentraleComeCliente and formats a second time. That second format on a 5.00 board is the case that fails today.

After the second pass, the existing checks must still hold. The message entry and body on the board must be byte-for-byte what was seeded. The local buffmsg must hold the body at its start offset, and message 5 must keep TipoCodifica 1. c5.messaggi must be empty. Checking the version between the two formats matters, because it proves the second format really goes through the version 5 path and not the version 4 one.